Calling Clear() on a chart's Layers collection leaves every cleared layer still attached to the chart. Each layer keeps its Chart reference, and a non-annotation layer probably also stays on the layers canvas. Only removing layers one at a time detaches them properly. Clearing should behave the same as removing each layer: every layer that was attached is detached and taken out of the layout. The Behaviors collection has the same gap and should be fixed the same way.

The collection-changed handler for _layers handles Remove and Reset in one branch. That branch only loops over e.OldItems. A Reset from ObservableCollection.Clear() carries no OldItems, so the loop never runs. The existing comment even says that layers cleared this way stay attached. The chart cannot ask the collection what it held, because by the time Reset fires it is already empty. So I need to keep my own record of what I attached. I'll add a readonly _attachedLayers list. Each layer goes into it when its Chart is set to this in the add path, and comes out when it is detached. On Reset I iterate a ToArray() snapshot of that list, cast to IList, instead of e.OldItems. Taking a snapshot matters because the loop removes from the list as it goes. The same detach code, including the canvas removal for non-annotation layers, then runs for every layer. I also need to rewrite the comment so it describes the new behaviour. Ordinary Remove still uses e.OldItems and now also prunes the list.

The behaviors handler has the same structure, so I'll mirror the fix with an _attachedBehaviors list. On Reset, each behavior gets Chart set to null and OnDetach called. Replace and Move are not handled by either branch as far as I can tell, and I'm leaving them alone here. A test should add two layers and a behavior, call Clear() on each collection, and assert that Chart is null and OnDetach ran. For non-annotation layers it should also check that they are gone from _layersCanvas. A second Clear() must do nothing and must not detach anything twice.